The age-limit-in-days test in ClashAnalysisTests spins up its own ClashFactory just to isolate one rule. That starts a whole second test host and repeats the raw POST and loop logic the other tests already have helpers for. The test should run on the shared class fixture and use the common helpers, and it must still check that a 28-day age limit fires at 20天 and not at 30天.

Right now AgeLimitInDaysHoldsOnlyInsideIt creates a fresh ClashFactory so that its rule stays away from the other tests. It posts AddClashData through that factory, calls SetGlobalCache in a new scope, then loops over ("20天", true) and ("30天", false). Each pass posts AnalysisCaseClash by hand and compares Tips(body).Contains with the expected flag. The private factory is probably there only for isolation, and I don't think it is needed. The new rule sets maxValue "28" with unit "天", and the other tests give ages in 岁, which are well past 28 days. So adding the rule to the shared `factory` should not make it fire in other cases. I'll say that in the comment, since it is the reason sharing is safe.

I'll add the rule through EditDataTests.Ok(factory, "AddClashData", ...), which presumably also checks that the call succeeds. Then I refresh the cache on factory.Services the way the app does at startup. I'll replace the loop with two explicit assertions using the existing Analyse helper. Assert.Contains covers 20天 and Assert.DoesNotContain covers 30天, so a failure points straight at the age that broke. Both ages still use gender 1 and the fever history. I should check that Analyse sends roughly the same payload as the old inline call. The test should still prove both sides of the limit: inside 28 days the tip fires, past it the tip does not.